The hospital rename flow has no end-to-end test coverage. Once the guide is finished, renaming the hospital should cost diamonds on both the client and the server. The server should record the new name. If the server finds the player cannot afford the rename, the old name should stay everywhere and no diamonds should be taken. This flow involves a confirmation dialog and a server round trip, and spending can happen on the server that the client does not see, so a regression could silently charge diamonds or leave the two sides out of step. A test should lock both paths down.

The settings job tests use a fake GameServer that is logged into through ChallengeJobTests.Login and torn down in Logout. I can seed that player with diamonds and mark guides 1, 2 and 3 as ended, so the rename is treated as past the guide. I'm assuming those three ids are what the gate checks; that still needs a look. The rename UI is HospitalNameController, made through Create from the GuiPrefab/Panel_HospitalName prefab. Confirming opens a ConfirmDlg, and its mBuyItemBtn sends the request. The confirm button needs a BoxCollider to be clickable in tests, so I add a UISprite and BoxCollider when the authored prefab lacks one. The dialog prefab comes from SceneContent.AuthorDialogPrefab.

I'm writing this as a driven UI test rather than calling the network layer directly, because the risk sits in the whole chain: panel, confirm dialog, request, server charge, client update. A small rename helper sets mNameValue, clicks confirm, then clicks the dialog's buy button. I give the player 25 diamonds. After the first rename I expect 15 on both KnapsackManager and the server, so the cost is 10. The name should match in PlayerInfo and on player.name. I wait for the client name with GameHost.RunUntil so the timing doesn't flake.

The refusal is the edge case worth pinning. I take 10 diamonds away on the server side only. That leaves the server at 5, while the client still believes it has 15 and so still lets the request go. I can't wait for a change that should never happen, so I use StaffJobTests.Settle. Then I assert that the name stays "Clinic One" on both sides and the client's diamond count stays at 15, with no optimistic charge and no rename.